A file record built with a known size always reports zero kilobytes, because the constructor throws away the size it is given. Separately, shortening a name whose backslash sits at the very first character, such as a rooted path, misbehaves instead of returning the name unchanged. Both should just work.

The constructor takes a fileSizeInKb argument and assigns it, but near the end it sets FileSizeInKB to 0 again, and the comment there even admits it overrides the argument. Every caller that passes a real size therefore sees zero. The fix is to drop that reset so the assigned argument stands. Other places that may have relied on a zero start still need a look. A test should build a record with a non-zero size and read the same value back.

The shortening routine walks backwards through the string with LastIndexOf('\\', start - 1). Its guard only checks start < 0. When the found backslash is at index 0, the next search start is -1, which LastIndexOf probably rejects with an exception rather than returning -1. Tightening both guards, inside the loop and after it, to start <= 0 makes a backslash at position 0 count as "not enough parts", and the full name comes back unchanged, as the comment describes for fewer than three backslashes. Tests should cover a name with a leading backslash and too few separators, a name with a leading backslash and enough separators, and a normal deep path that still gets shortened.